The database management module no longer builds against the current shared definitions. The fuel upgrade from 2.11 to 2.12 still refers to the old fuel enumeration, whose members have been replaced by per-fuel bit flags. The counter helper also calls an unqualified Max that no longer resolves. I want the module to compile again with the upgrade behaving exactly as before. PAGINE200 and PAGINE300 must receive the same Combustibile masks and CombustMain values, and the next-counter result must keep its floor, because existing customer databases still go through this upgrade.

The counter helper reads a MAX over USConnection, floors it at 1 with Max, and returns that plus one. So MAX 57 gives 58, and a MAX of 0 or -1 gives 2. UpdateCombustibili2_11to2_12 scans the free fuel text in lower case and ORs one flag per recognised fuel into combCod. For PAGINE200 it then picks the main fuel CombustMain through a fixed priority chain: methane, gas oil, LPG, fuel oil, biodiesel, pellet, wood, coal, propane, butane, and otherwise the "various" value. For PAGINE300 the main fuel comes from the numeric TipoCombRif through a Select Case over codes 0 to 6, and the text only adds flags to the mask.

Everything in that routine is written against eCombustibili members such as eCmb_GasNaturaleMetano, eCmb_Legna and eCmb_Vari. The shared definitions now expose the fuels as individual COMBUSTIBILE_*_BIT constants instead, so none of those references resolve. The unqualified Max probably relied on an import or helper that is no longer in scope. Math.Max on two Integers does the same flooring, so I qualify it rather than bring the old import back. The module only needs to compile again, with the stored values unchanged.

I map each old member to its new flag one for one. Natural gas and methane becomes METANO, propane becomes PROPANO, butane becomes BUTANO, and gas oil becomes GASOLIO. LPG becomes GPL, wood becomes LEGNAME, fuel oil becomes OLIO, and pellet, coal and biodiesel keep their names. The catch-all eCmb_Vari becomes ALTRO. I could wrap the new flags in a local enum to keep the old spelling, but that would add a second definition that can drift from the shared one. The rest of the project now uses the constants directly, so I follow it. I also update the comments that name the old members, including the summary's remark that the flags must be distinct bits, because the routine combines them with Or.

The mapping has to preserve behaviour exactly, so I keep every matching rule, the priority order and the Select Case branches untouched. The edge cases stay as they are. "gasolio" must not set methane, because "gas" counts only as the whole text or when followed by a space or hyphen. Any text containing "vari" adds the catch-all flag, and text that names no fuel, including empty text, stores only the catch-all. In PAGINE300, code 6 sets only the main fuel and leaves the mask to the text or the fallback. An unknown TipoCombRif is still written to CombustMain unchanged. One thing still needs a look: whether each new constant carries the same numeric value as the member it replaces. If the value differs, databases upgraded earlier and databases upgraded now would disagree. The code that later reads Combustibile and CombustMain also has to use the same constants.

Beyond this module, I would search the project for any remaining eCombustibili references and any other unqualified Max calls. The other files are already being moved to the renamed archive and table members, so this module is one piece of that same alignment.

A test should run the upgrade on a scratch database with representative texts. "Metano / GPL" should give both flags with methane as main. "gasolio" should give gas oil only, "varie" should add the catch-all, and an empty string should give only the catch-all. For PAGINE300 it should cover TipoCombRif 0 through 6 plus one unknown code, with and without extra fuel text. It should also check the counter helper: a MAX of 57 returns 58, and a MAX of -1 returns 2.